The event bridges that script calls into read their event field once for the null check and again to invoke it. If a subscriber detaches between the two reads, the call can throw NullReferenceException. Raising play-time and the other events should stay reliable while handlers are added or removed concurrently.

Right now the play-time handler tests playTimeChanged for null and then invokes playTimeChanged directly. Those are two separate reads of the field. If another thread removes the last subscriber in between, the second read yields null and invoking it throws NullReferenceException. The fix is to copy the field into a local EventHandler<PlayTimeChangedEventArgs> once, then test and invoke that copy. A snapshot invocation list can't become null after the check. A lock around raising would also work, but it would mean calling handlers while holding it, and the local copy is the usual idiom. The null-conditional invoke would do the same, but I'm keeping the existing if block so the conversion comments stay where they are.

The conversion stays exactly as it is. It still runs only when there are subscribers, and it keeps the same rounding and the same OverflowException. The same two-read pattern appears in the other bridges: trick play time, play state, error, user ops, volume, mute, movie dimensions, load, cookie prompt, register cookie prompt and back-to-browsing. Each one gets its own local copy. A race test is hard to make deterministic. A practical test is to unsubscribe from inside a handler, or from another thread, while fireEvent runs repeatedly, and check that no NullReferenceException escapes.